The ranged enemy's move state can hand off to its next state on the very first frame, before it has moved at all. It should first walk to its standoff point, a set distance short of the player, and only then switch. Otherwise its positioning is meaningless.

In MoveRangedState.OnUpdate, the arrival test runs before the new destination is assigned. On the first frame it therefore compares the enemy's position with whatever nav.destination held before. When the agent has no path, for instance after another state has reset it, that value reads as the enemy's own position. The distance is then below 0.1, and ChangeState(NextState()) fires at once. I could add checks on nav.pathPending or nav.remainingDistance, but the simplest correct fix is to reorder the code. I will compute the goal, which is the player's position minus the normalized direction scaled by _distance, assign it, and only then test the distance against nav.destination.

One edge case remains. If no path can be formed even after assigning, the destination probably still reads as the foe's own position, so the state ends instead of stalling. That is acceptable for now, but it is worth checking against the NavMesh setup. NextState itself stays as it is. A test should place the enemy well away from its goal and assert it does not change state on the first update. It should also assert the state changes once the enemy is within 0.1 of the goal.